The game's test suite has no coverage of the data library, and a few runtime behaviours are also unchecked. Nothing confirms that a library saved to streaming assets can be read back and that a parameter can be found by a dotted path such as "Tower.Arrow.damage". Nothing records what a lookup does when the path does not resolve. Also untested: whether a paused timer still fires its calls while holding game time, and whether returning the same object to a pool twice stores it twice. I want these pinned down before the database editor views are worked on further.

The data library is about to get a set of editor views: group, localization and a confirm/cancel popup. The group and localization views edit the file in memory and call Save on the library; the popup only runs the confirm or cancel call. Nothing in the tests exercises that path today. I want a round trip through the real component. I build a DLFile in code with a DataLibrarySetting, a "Tower" group, an "Arrow" object and a "damage" param written as 12. I attach it to a DataLibrary on a fresh GameObject and save it. I point EngineHost.Configure at a streaming folder under the persistent path so the write lands somewhere disposable. The file the library writes is named "defalut.xml"; the spelling is odd, but that is the name I assert exists. Then I clear library.file and call FindParam. That checks two things: the library reloads from disk when it has nothing in memory, and the loaded file is a new instance (NotSame), not the original that was somehow kept.

For paths that don't resolve, I want to record what FindParam actually does today, both for a missing object ("Tower.Cannon.damage") and for a missing param on an existing object ("Tower.Arrow.range"). Both currently surface as a NullReferenceException. I'm asserting exactly that, so any later change to the failure mode is a deliberate one rather than an accident. That test doesn't need a save, so I set library.file directly.

The timer test covers pausing with an owner object. While paused, Timer.deltaTime should read 0, yet a Timer.Call scheduled for 0.2 seconds should still fire within 10 frames. That presumably means scheduled calls run on unscaled time, and 10 frames probably exceed 0.2 s at EngineHost.frameTime; I should confirm that against the frame time. After Resume with the same owner, one frame should give a deltaTime equal to frameTime to 4 decimals. The existing setup already resets the timer and resumes the application, so the pause state shouldn't leak between tests, but that is worth a check.

The last test is for PoolKit.ResPool("Other/Item"): returning one GameObject twice must leave poolNum at 1. Otherwise a double return would hand the same instance out twice later. The new tests need the Com.Data.Database namespace imported in the test file.